The alternating-week logic adds the stored day-of-week offset to a start date with explicit conversions to double that add noise. The day-of-week value should be usable directly as a day count, with the same alternating-week results as before.

Today the code converts DayOfWeek explicitly to double each time it shifts startdate. The places are the interval check that decides whether the week is alternating (Math.Abs(interval.Days) % 14 < 7 returns 1) and the setter cases 1 and 2. Case 2 shifts by DayOfWeek+7. If DayOfWeek is an integral number, the casts change nothing, because C# widens int to double without being asked. So I can drop them and keep AddDays' behaviour the same. If DayOfWeek is still an enum, though, dropping the casts will not compile. I need to confirm, and probably change, the type of DayOfWeek where it is declared, and check every other caller that reads it or assigns it.

The arithmetic itself stays untouched. DayOfWeek+7 still means the following week in case 2, and case 0 still resets to NullDefault.DateTimeDefault. A test should pin down that the setter stores the expected date for cases 1 and 2. It should also check that the getter returns 1 for dates in the same fortnight half and the other value for the next week, including when DayOfWeek is 0.